Several creatures on the later Halloween and sea levels have no board tests: the angry witch, the black and angry ghosts, the starfish, the sea horse and the pufferfish. A regression in any of them would go unnoticed. The existing clam and sea shell test is also too weak. It never checks that a plain match hurts the shell, and it breaks if the shell is destroyed. I want tests on levels 164, 165 and 403–405 that pin each creature's rules, and a clam/shell test that checks the shell's health after a match and then after a blast.

The board tests already have helpers for lines, firing, settling, reading the level map and fetching items. They have nothing for waiting on timed or random behaviour, and nothing for finding creatures that sit in the ghost layer. The clam and sea shell test on level 402 makes a line, checks that the clam at (0,0) still reads 63, and only then fetches the shell at (2,0). After the fire it asserts `shell.health < 3`. That never proves a match touched the shell. It also dereferences the shell after a blast that may well destroy it.

For that test I fetch the shell first and make a line beside it. The clam must stay at 63, and the shell must drop to health 2, which shows that matches count for the shell but not the clam. After `Fire(1, 1, 2)` the clam map becomes 1. The shell check becomes "null or below 2", relying on Unity's destroyed-object equality.

The new creatures move on timers and partly at random, so fixed waits would be flaky. I add a polling helper, `Until`, that waits in half-second steps up to a limit (60 by default) and asserts the condition at the end. Its callback can also record state on every poll, which the witch test needs. It tracks each cell the angry witch stands on until some ice appears. It then checks that the ice sits on one of those cells, and not the one she is on now. `All<T>` scans the 72 cells, eight columns by nine rows, through `getGhostAtLocation`. That is where the witch, ghosts, sea horses and pufferfish live, not in the item layer. `Blast` settles the board and fires a jug on the row above the target, or below it on the top row 8, so that the blast covers the cell.

For level 165 I wait until both a pumpkin and a ghost exist. The pumpkin's cell must read 50 in the map and have no fruit on it. For the starfish I reset the coral spread timer through the existing `Restart` helper so coral cannot interfere, and wait until the starfish leaves (3,0). Its old cell must read 65, coral, and its new cell 66 with no fruit on it. A line hit, fired with `VerticalHitDirect` off and probably meant to come at it sideways, should leave it at health 2. A blast should remove it and restore the cell to 1.

For the sea horse I reset its breeding timer and wait until there are two of them. The young one must be scaled below 1 and must lock its cell. A blast should remove it and unlock the cell. For the pufferfish I pick the small and big fish by `BigFish`. After three seconds the small one must have moved. Each fish is blasted only once `isPuffed`, a private field I read by reflection, is true, because blasts only count when a fish is puffed. The small fish should be gone, and the big one should survive as a small fish.

No production code changes; this is only test work. The risky points are timing limits on slow machines and the top-row case in `Blast`, which the starfish and sea horse tests may hit depending on where they move.